Two producer records whose key or value is a ReadOnlyMemory<byte> holding the same bytes are not treated as equal today. Equality sees them as equal only when they share the same backing store and range. Records should compare and hash by byte content, with null still distinct from an empty buffer. That way records built from separate arrays can be compared in tests and used as dictionary or set keys.

ProducerRecord<TKey, TValue> already has IsByteBuffer<T>(), which recognises ReadOnlyMemory<byte> and its nullable form. The plain object.Equals path still compares a buffer by the struct's own Equals, which checks only the backing store and range, not the bytes. So a key copied into a new array makes the record unequal. I want a FieldEquals<T> that compares spans with SequenceEqual when T is a byte buffer and falls back to Equals otherwise. I also want a matching FieldHashCode<T> that hashes the span content through ByteBufferHashCode, which I still need to check fits this use. I keep both generic with a type test, so records with string or other keys are unaffected. I avoid copying to arrays, which would allocate.

A nullable buffer must keep null apart from empty. AsByteBuffer boxes to ReadOnlyMemory<byte>?, and two nulls are equal while exactly one null is not. A null field hashes to 0. The record's Equals and GetHashCode probably still need to call these helpers for key and value. Tests should cover these cases: equal content in different arrays is equal with the same hash, different bytes are unequal, null and empty are unequal, overlapping slices compare by content, and non-byte types behave as before.